The insert-building code that binds entity fields to command parameters gets each field's database type from two helpers whose names say nothing about their job: `InstanceHolder345` and `InstanceHolder254`. Anyone reading the blank-string handling or the `CreateParameter` calls cannot tell that these supply the MySQL type for a field, or how the two lookups differ. I want both helpers to have names that describe what they provide, and every call site updated to match. The generated SQL, the parameter types and the blank-value handling must not change.

Every insert path in this class walks the entity with `EntityNextChecker.MoveNext` and needs a database type for each field. It uses that type twice. First it casts the type to int and compares it with a configured value from `EncodedResourceLoader.GetInt`, which decides whether a blank value becomes an empty string. Then it passes the same type as the third argument to `CreateParameter`. Two helpers supply the type. `InstanceHolder345.GetDbType(objEntityBase)` reads it from the current entity position alone, and the first two loops use it. `InstanceHolder254.GetDbType(objEntityBase, propertyName)` looks it up by the property name from `PropertyNameGetter`, and the later loops use it.

The trouble is readability. The comments next to these calls already say the blank check and the parameter type must agree. But a reader has to open both holder classes to learn that they are type readers and how they differ. I plan to give each helper a name that says what it does. The cursor-based reader becomes `CursorPropertyMySqlTypeReader`, because it reads the MySQL type from the entity's current property. The name-based lookup becomes `MySqlTypeMapper`, because it maps an entity and a property name to a type.

The code might tempt me to fold the two into one helper, since both answer "what is the DB type of this field". I won't. Their signatures differ, and the cursor-based one probably resolves the type through a different path than the name lookup. Merging them could quietly change which type a parameter gets in the first two loops. That would change the blank-string handling and the binding type. A pure rename keeps behaviour fixed. Whether the two can be unified is a separate question.

The main edge case is how the calls pair up. In every loop the `if` comparison and the `CreateParameter` call must use the same helper. Otherwise the blank check runs against one type and the parameter is bound with another, which is exactly what the comments warn about. I will rename both calls in each loop together, including the nested loops that also build `sbInsert`. I also need to keep the arguments exactly as they are: the entity alone for the cursor reader, and the entity plus `PropertyNameGetter.GetPropertyName(objEntityBase)` for the mapper. The configured comparison values stay untouched.

Other work follows from this. The two helper classes need renaming where they are declared, and any other callers across the project must be updated. A build will catch any reference I miss, since the old names will no longer resolve. I should also search for the old names in reflection or configuration strings, in case something looks them up by name. That probably isn't the case here, but it still needs a look. The other `InstanceHolder` helpers used here, such as `InstanceHolder250` and `InstanceHolder252`, stay as they are for now.

For tests, I want coverage that fixes the observable output of each insert path. That means the parameter names (the prefix plus the field or property name), the `DbType` passed to each parameter, and the bound value. The key cases are fields of the configured type whose value is blank or normalises to zero length, which must still bind as an empty string, and fields of other types, which must still bind their raw value. Running these before and after the rename should give identical results.